The service code that builds the download list for clients (plain tags plus the dynamic vectors in TagManager.m_dDynVectors) no longer fits the types it works with. It builds each ChangedItemDownload by calling a constructor directly, and it reads a vector's size through a TagCount member. Both probably no longer match the current tag and vector types. The goal is for this list to be built again, with each numeric or text tag and each vector still producing the same kind of entry, so clients keep getting their initial values.

Right now the loop over tag values calls new ServiceCommonTypes.Tags.ChangedItemDownload(value, code, name). The code is 0 when the value is ITagNumeric and 4 when it is not. For each dynamic vector it makes an index entry with code 10 under the full key. Then, if itemVectorValue.Value.TagCount > 0, it looks at element 0 and makes a value entry: code 9 for a numeric element, code 3 for any other, named with the tag name cut after the last '/'. The likely cause is that the vector collection exposes Count rather than TagCount, and that this constructor overload is no longer the way the service builds download items.

My plan is to send every one of these constructions through one property-download helper in the service that takes the same value, code and name, and to change the size check to Count. Keeping a single construction point means the type codes and names are turned into ChangedItemDownload objects the same way everywhere, and I don't have to rebuild an overload just for this loop. I still need to confirm that the helper exists in the service's other partial files, that it accepts both a single tag and a whole vector, and that it returns ChangedItemDownload. I'm keeping the codes and the naming as they are, including the full key on the index entry.

For edge cases, the Count check has to keep guarding the access to element 0, so an empty vector produces no value entry. A test should check that a numeric tag gives code 0 and a text tag gives code 4, that a vector whose first element is numeric gives code 9 and one whose first element is text gives code 3, and that an empty vector produces no value entry.